The DalneZo wrapper class has built up noise that makes it harder to read and review. It imports namespaces it never uses, including Windows Forms in what is otherwise a hardware-access class. It casts values that are already the right type and fills buffers that are overwritten at once by out parameters. The short ReadNeuron overloads name their throwaway locals in a way that doesn't match what they receive. I'd like the file tidied so each line says what it means, while every public member behaves exactly as it does today.

Nothing in this class is broken at run time. Still, several spots mislead a reader. The two short ReadNeuron overloads declare locals named CAt, MinIF and MaxIF and pass them to the full overload. That overload's out slots after Context look like active influence field, minimum influence field and category, going by how ReadNeurons fills ActiveIF, MinIF and Category from AIF, MINIF and CAT in that order. So "CAt" sits in the AIF slot and "MaxIF" in the category slot. The values are thrown away, but the next person to reuse these locals would be misled. I'll rename them ActiveIF, MinIF and Category. I still need to confirm the full overload's parameter order before I commit to those names.

The usings are the next issue. System.Linq and System.Windows.Forms are imported, but I don't believe anything in the file calls an extension method or a forms type. A hardware wrapper pulling in Windows Forms suggests a UI dependency that isn't there. Removing both is easy, and the compiler will tell me at once if I'm wrong, for example if a MessageBox call is hiding somewhere. The version property keeps a Version local only to call ToString on it, so I'll return the expression directly. The string comes out the same, still the executing assembly's version and not the chip revision, which RSR reads.

Several buffers are created and then thrown away. RdBytes is allocated as Length * 2 bytes right before Comm.Read_Memory hands it back through an out parameter. The 512-byte vector locals in the two neuron-dump methods are likewise only ever filled through out arguments. An out argument must be assigned by the callee, so those first allocations can never be seen. Declaring the variables without an initializer says what actually happens. It also costs nothing in safety, because definite assignment makes the compiler reject any read that comes before the out call.

The casts are similar. FORGET, RESETCHAIN and RSR are assigned (int)0 or (int)0x00, and AIF, MINIF and CAT are cast to int when stored into int arrays. These look like no-ops if those members are already int, which the compiler will confirm once I drop the cast. The (uint)512 passed to Write_Memory and the (byte)0x00 stored into NwByte[0] are constant conversions that C# makes implicitly, so the values that reach the hardware stay the same. I'm leaving the (byte)(Value & 0xff) cast alone, since that one is required.

I'm not reordering any register access here. The comment says CAT must stay the last read in each pass because it advances the chain pointer, and that sequence stays exactly as it is. The same goes for the NSR save and restore around the dumps, and for the RSR write before FORGET. The related cleanups in the CogniSight and learning-curve classes and the neuron viewer follow the same pattern. The viewer's call to ReadNeurons is worth a second look, because its locals are being renamed to match the parameter meaning.

To verify, the first check is that the solution builds with no new warnings and with no unassigned-variable errors on the locals that lost their initializers. Behaviour should be pinned by comparing outputs before and after on the simulation platform. Read neurons singly and in bulk after a known learning run and check vectors, influence fields and categories match. Check that the version string is unchanged, and that a save-then-restore round trip of the network writes identical bytes.